The sync settings dialog, "Configurações de sincronização", is too narrow: its contents look cramped and the OK button sits too close to the checkboxes. It also opens over its parent instead of in the middle of the screen. It should open wider and centered on the screen.

Today TelaConfigSincronizador has a ClientSize of 304 by 105, with OkButton at x 217 and 75 wide. That leaves 12 pixels of margin on the right. The form holds two checkboxes, ArquivosMaisNovosCheckBox and GerarRelatorioCheckBox, and probably one of their labels is long enough to run into the button or crowd it. StartPosition is CenterParent, so where the dialog appears depends on how it is shown and on its owner. CenterScreen gives a predictable spot.

I'll widen the client area by 26 pixels, to 330, and move OkButton right by the same 26, to x 243. That keeps the 12-pixel right margin. An anchor on the button would be an alternative, but MaximizeBox being off does not stop the user from resizing the form by its border, so plain coordinates are enough only if the size is fixed some other way. The height, the checkbox positions and the FormClosing handler stay the same. To check, I'll open the dialog and confirm it appears centered on the screen, the checkbox labels no longer crowd the button, and the right margin stays even.